The unit tests in this file are brittle when run headless under Mono and Xvfb. The update-check test answers only one proxy connection, so a second request from the runtime gets no reply. Other checks depend on details the test does not control, or poke at paths that can open a message box, which nobody can close there. The tileset fixture is also long and hard to read. I want these tests to run reliably in that environment and to check only what they own. The checks on shipped data files are being covered separately.

The fixture that builds a tiny tileset writes ten table files from a dictionary of file names to newline-joined contents, then appends a trailing newline by hand. I can state each table as one string: a table name, a colon, and space-separated lines. Then I split it and pass it to File.WriteAllLines with ".txt" added to the name. That writes one line per entry with a line ending after each, which matches what the hand-written "\n" gave us. FullCell and Conversions only need a comment line. A bare ";" does that job as well as "; none", as long as the loader treats a leading ";" as a comment, which the current fixture already relies on. It is shorter, but only if both the name and the lines are free of stray colons and spaces. I should keep that in mind and not write a table with spaces inside a line.

Some assertions pin things that are better checked elsewhere or that this test does not own. The shortcut test writes its own KeyboardAndMouse, MenuShortcuts and ReservedShortcuts files. It then asserts the full "key=description" strings in StaticLists.KnotMakerFunctions. The key halves come straight from what the test writes, so those stay. The description text belongs to the shipped files, and the new data-files tests already assert "LeftClick=Place a tile onto the canvas" against the real app folder. So here I compare only the part before '='. I also build the three paths from bare names with ".txt" added, instead of keeping a separate names array. The check that StaticLists.IndividualRopes[2] equals "2,e,e,w,w" goes too. The bending-rope reverse table and the spin reverse stay asserted. This fixture test should be about which tile-number lists and reversals come out of the tables, not echo one raw line back.

The ReadATextFile test also asks it to read a missing file and expects null. The program's readers probably answer a bad or missing file with a message box. Under Xvfb nothing closes that box, so the run hangs instead of failing. The two reads of an existing file stay. The missing-file case should go until it can be driven without a modal dialog.

The update check is the real flake. The fake proxy accepts exactly one client and then the task ends. Mono's web stack may connect more than once for one check, for example on a retry, and the second attempt then stalls. So I make the listener loop forever, answering every connection with the same XML. It ends when proxy.Stop() in the finally block makes AcceptTcpClient throw. Since nobody awaits the task, that exception just ends it quietly, so I no longer keep it in a variable. The reply becomes one buffer: an HTTP/1.1 status line, Content-Length, Connection: close, a blank line, then the body. I drop Content-Type. The body is plain ASCII, so body.Length in characters is also the byte count. The request string is written on every pass. That is fine, because the test reads only the latest one.

I also remove the swap to a WindowsFormsSynchronizationContext around the load call, and the restore in finally. It was there so the form's read would resume on a message-loop context. With the loop-serving proxy it does not seem needed, and a context without a pumping loop behind it risks a hang. I need to confirm that the form's async read still finishes, and that its messages are still collected by MessagesShownBy.

What the tests should pin after this: the tileset fixture still yields the same tail-end and pole tile numbers and reverse tables. The shortcut keys come through in order and the spin shortcuts split correctly. The update form raises no message on load and reports the versions from the proxied XML, and the whole run exits cleanly even if the proxy is contacted several times.